When friend cooldown deadlines are loaded (stamina sends, invites, gift sends, accepted challenges and accepted revenges), each stored time is checked against the current UTC time so that only future deadlines are kept. That check squeezes the current time into a 32-bit int first. A current time outside that range would compare wrongly and drop or keep the wrong entries. The check should compare against the current time unchanged.

In each of the five loading loops, the code reads `uid` and an int `time` from `dictSender`. It adds the pair to its dictionary only when `time > (int)utcTime`. `utcTime` is probably a wider type than int, given the explicit cast. For a positive in-range value, truncating it does not change the result of a strict greater-than against an integer. But if `utcTime` ever goes past int's range, the narrowing cast wraps or misbehaves. Then the future-only filter could admit every stale deadline or throw away valid ones. Dropping the cast lets C# widen `time` to `utcTime`'s type, so the comparison is exact. I prefer this to converting the stored `time` values or adding range checks. It is the smallest fix and keeps the "only future deadlines" rule exactly as the comment states it.

The same cast appears in all five loops, so I change every one. A partial fix would leave the collections out of step with each other. I still need to look at how `utcTime` is computed and whether other code narrows it the same way. The existing hazard stays: a uid repeated inside one list makes `Add` throw. A test should load deadlines just before, equal to and just after the current time. It should check that only the strictly later ones are kept in each of the five dictionaries.